The histogram breaks in two situations. If every data point has the same value and that value sits exactly on a specification limit (LSL or USL), the chart fails instead of drawing a bar. If the user memorizes the curve, or the chart is redrawn, before any data point has arrived, it treats an empty state as a valid memorized histogram and fails or draws nonsense. Both cases come up in normal use, at the start of a run or with a constant process. The chart should instead show a sensible "single value" or "no data" histogram.

In the zero-range branch of the slot calculation, when min equals max, the code picks the LSL if it is enabled and otherwise the USL. It then derives the step from the distance between that limit and the single value. If the value lies exactly on the chosen limit, that distance is 0, so the step is 0. The existing comment already admits that the extension and bin-count calculations that follow then divide by it. The cause is that a limit coinciding with the data carries no range information. Yet the code still treats it as usable.

I will count a limit as usable only when it is enabled and differs from In_dMin. That check goes into both the branch condition and the choice of dChosenLimit. If the LSL coincides with the point but the USL does not, the USL is used. If neither limit qualifies, the code drops into the existing fallback of width-1 bins around min-1 and min+1, which already copes with a single point. This reuses a path that works, rather than adding a special minimum step. I will update both comments to match. Equality here is exact floating-point comparison, so a limit that is merely very close to the point still goes through the limit-based branch.

The second problem is the empty state. Reset creates one-element count arrays so that "no datapoints" histograms can be drawn. It probably leaves m_strLabels null or holding stale labels, so I will reset that to a single empty string as well. The memorize handler sets m_bHasMemorizedCurve to true unconditionally. Before the first point m_dSlots is probably still null, so I will set the flag to whether m_dSlots is non-null. The spec-limit colouring loop in GenerateHistogramGraphic indexes the slots for every primary count, so it must also stop when In_dSlots is null. Other places that read m_dSlots or the labels when no data exists still need a look.

Tests should cover several cases. A single point equal to the LSL, with and without a USL, should produce a finite step and a valid bin count. The same holds for a point equal to the USL. A point equal to both enabled limits should fall back to the width-1 bins. Memorizing right after reset should leave m_bHasMemorizedCurve false and draw without error. A redraw with null slots should skip the colouring.